The DDS structure builder no longer compiles against the current shared enums. The header orientation and data type names it uses are gone. It should build again with the same behaviour, so that sheet addresses and the default data type for cells keep working.

In this model, SheetAddress filters the address for header elements whose Orientation is HeaderOrientation.SHEET. The data type getter falls back to DataType.Nonnumeric for natural-language content. The enums in VELMELIN.RTK.Utilities.Enums now probably use plural orientation names (COLUMNS, ROWS, SHEETS), and the non-numeric data type is now NaN. So both references break. The fix is a straight rename to the new members, not a local alias or cast. That keeps the builder aligned with the shared enums and the rest of the codebase.

Other builder files need the same rename. That includes the RC code mapping and the orientation dictionary, the X/Y/Z axis orientations in the table builder, and Address's realCopy parameter, now createDeepCopy. One point still needs a look. The fact builder's "no data type" check now also compares against NaN, so a natural-language cell that defaults to NaN could be rejected there. A test should confirm sheet-oriented elements still land in SheetAddress, and should show how a natural-language cell fares in that check.